The game-variables test checks IDs 1000, 1001 and 1002, which probably are not in the game variables that ship with the game. It should check real shipped values instead, so that a missing or changed variable shows up as a failing test. It should also still check that a missing ID returns the default and logs an error.

Right now the test waits for the `DefinitionManager<GameVariableDefinition>` to load. It then expects 5 as an int from ID 1000, 0.75f as a float from 1001, and `PurchaseType.Consumable` from 1002. Those IDs probably only hold values the test set up for itself, so the test says nothing about the data the game actually loads. I'll switch it to shipped IDs: 101 read as an int should give 2, and 105 read as a float should give 0.8f. I'll also read 101 as `PurchaseType`. Reusing the same ID pins down that an enum is converted from the stored number, where 2 maps to Consumable. A separate enum-only ID would not show that.

The missing-ID case stays the same. ID -1 must return the default 7 and add the "No definition found for the requested ID. ID: -1" error. The float is compared exactly, so I still need to confirm that the stored value parses to exactly 0.8f. I also need to check that the shipped variables really hold 2 at 101 and 0.8 at 105. The loot test elsewhere now expects no scene errors, which depends on every loot variable ID being present in the shipped data.